The graphing types, such as GraphConfiguration, GraphSection, GraphSettings, GraphCollection, GraphSeries, GraphPoint, IYAxisRange and IGraphRenderer, carry one-line XML summary comments. The same goes for the gauge and dashboard types elsewhere. Each summary only restates what the type's name and members already say. They add noise and drift from the code as it changes. We want these declarations free of restating summaries, so the code speaks for itself, with no change to any type, member or behaviour.

Every public type in this graphing file has a short summary above it. Take "A point of a series: seconds from the start of the log, and the value" on GraphPoint, or "How a Y axis is scaled" on AxisScaling. The names GraphPoint(double Time, double Value), AxisScaling { Automatic, Manual } and GraphRowColumn(int Row, int Column) already carry most of that. The remaining detail, such as Time being in seconds, is the kind of claim that goes stale silently. The same pattern runs through the gauge files: GaugeLocation, GaugeConfiguration, IMapProvider, MapProviderFactory, GaugeContainerView, GaugeDrawable and GridLinesView. It probably also appears in other files I am touching in the same pass.

I am deleting the summaries outright rather than rewriting them to be richer. Rewriting would keep the maintenance cost and the drift risk. Consistency across the codebase matters more here than any single comment. I am not touching declarations, member lists or bodies. Record shapes, interface members and the Description expression on GraphSeries all stay exactly as they are.

One thing still needs a look. If the project sets GenerateDocumentationFile, or treats missing-doc warnings as errors, removing summaries from public types could start producing CS1591 warnings or break the build. I'll check the project settings first. Behaviour cannot change, so no new test applies. The check that matters is that the solution still builds cleanly with the existing tests passing. A quick scan should also confirm that no code or docs tooling reads these summaries.